When a UI test runs into a modal dialog it does not expect, nothing dismisses it, so the test run hangs for ever. Such a dialog should be closed automatically after a while, so that the test fails and the rest of the run goes on.

The Dialogs module has helpers that tests use to answer dialogs they expect, plus Find for locating controls. Nothing covers a dialog that pops up unexpectedly. A modal form blocks the test thread in its message loop, and no helper is waiting for it, so the run stalls. My fix is a WinForms Timer. It runs on the UI thread, and its Tick still fires inside a modal loop. Every second it scans Application.OpenForms for forms that are modal and visible. The first time it sees a form, it stores that time in a dictionary. Once a form has been open longer than 10 seconds, it closes it.

I add a guard so that calling the setup twice does not start a second timer. After a Close I exit the loop, because OpenForms may change while I iterate. The seen dictionary never removes closed forms. It only grows slowly, and I accept that in test code. The DocTests Main helper calls CloseForgottenDialogs right after StartMain. A test should check that a stray modal form closes after about 10 s.